Reading the icon setup in StyledMessageBox is harder than it should be. The selected icon is held in one variable named `glyph`, and its parts are then reached as `glyph.Item1` and `glyph.Item2`, which says nothing about which is the symbol and which is the brush resource key. The code should name both values plainly so the next reader doesn't have to trace the switch to know which is which. The dialog should look and behave the same.

Today the switch on `icon` returns a pair: a symbol string such as "✖" or "⚠" and a resource key such as "ErrorBrush", "WarningBrush" or "AccentBrush". The whole pair goes into `glyph`. Then `glyph.Item1` becomes the TextBlock's Text, and `glyph.Item2` goes to SetResourceReference for the foreground. Calling the pair "glyph" is wrong, because only its first half is a glyph, and ItemN hides what each part means. I'll deconstruct the switch result straight into `glyph` and `brushKey` and use those at the two sites. I could name the tuple elements inside every switch arm instead, but that adds noise to each arm. A small record would be heavier still for a local value.

Each arm, including the default `("", "AccentBrush")`, already yields a string pair, so deconstruction works without other edits. The output is identical, so there is no new behaviour for a test to cover. A check that each MessageBoxImage maps to its symbol and brush would be enough to guard the refactor. This belongs with similar renames elsewhere, such as `relativePath` in the library index scan.